In Carousel, the locking speed ratio is written as bare literals: 1E-09f for the normal ease, repeated in the field initializer and where the lock effect ends, and 0.01f for the slower ease while the lock effect plays. A reader cannot tell what these numbers mean, and the normal value can drift between its two copies. Give both values one named home each, with no change in behaviour. While here, tidy the redundant array alias in the mouse-down raycast loop.

Right now _lockingSpeedRatio starts at 1E-09f. It is set to 0.01f just before SelectedIndex is assigned during the lock sequence, and set back to 1E-09f once the lock effect finishes and before UpdateLockIcon runs. The existing comments already explain the two states: a slower easing while the lock effect runs, then the normal ratio restored. The numbers themselves carry no name, though. The normal value appears twice, so if someone edits one copy and not the other, the carousel would start with one easing and end the lock sequence with another. I'll add two constants on the class, _kNormalLockingSpeedRatio and _kSlowLockingSpeedRatio, keeping the current values exactly. The field initializer and both assignments will use them.

I'm choosing constants over a serialized inspector field because this is only about readability, and an inspector value could be overridden per prefab. Using const also lets the field initializer refer to them. In the raycast block in the update path, the array and array2 pair is the same array held twice. I'll fold it into one hits variable. The loop still compares each collider against DragCollider, so hit detection behaves as before. This should change nothing observable. A check should confirm that the ratio still switches from the slow value back to the normal one around the lock effect, and that drag still starts when the press lands on DragCollider.